Lists in these editor data files can hold more than 32 entries, and Save writes every one of them as a numbered attribute. Load, though, stops at index 31, so the ask-battle messages, enemies, enemy pets and replace-map positions past 32 silently vanish after a save and reload. Load also swallows every exception, so a missing file, bad XML or a broken replace entry leaves a half-filled object with no error shown. Loading should read back everything that was saved, and a failed load should reach the caller instead of passing as success.

Right now Load probes a fixed window of indices, 0 to 31. It does this for askBattleMsg{i} on the main node, for e{i} under enemy and under enemyPet, and for map{i} under replace. It skips gaps and does not stop at them. Save writes whatever the list holds, so anything at index 32 or above makes the round trip lossy. The whole body sits in a try with an empty catch. A missing file, malformed XML, or a replace entry whose map{i} exists while x{i} or y{i} is missing all end the load quietly, and the object keeps whatever had been filled in up to that point.

For the bound, I'll loop to Math.Max(32, attributes.Count) of the element being read. Save writes contiguous indices starting at 0, and every entry adds at least one attribute. The attribute count of that element is therefore at least one past the highest index Save produced, and the extra iterations just miss. Keeping 32 as the floor means a hand-edited file with gaps below 32 still loads the way it does today. A file with a sparse index above both 32 and the attribute count would still be missed. Walking the attributes and parsing names would catch that case too, but it would change the shape of every loop. The same fix has to go into the other loaders with this pattern: quest and NPC data, item lists, the pet skill and skill shop loads, and probably more. The doc comments that describe the 0 to 31 limit need rewording in each of them.

For errors, I'll rethrow from the catch so the exception reaches the caller. Callers of Load that relied on silence, such as editor open paths or batch loads, still need a look to see whether they catch and report the exception or will now crash. The replace case changes from a silent partial load to a real failure, so its comment has to say that.

A test should save an object with, say, 40 askBattleMsg entries and 40 enemies, enemy pets and replace positions, reload it into a fresh object, and check that the counts and values match. It should also check that a file with gaps under 32 still loads the entries that are present. Finally, loading a missing file, malformed XML, or a replace entry without its y{i} should throw instead of returning normally.